Command key grids can only hold keys of a single script, and whether a key runs absolute or relative is lost when it is learned. Users want keys that run several scripts, are marked absolute or relative, and can be drawn in a chosen colour, so the grid can show how each key runs.

Right now CommandKeyScript carries its own scriptID and absolute fields. They are set through their public setters (scriptID also through its four-argument constructor), and the base CommandKey knows nothing of scripts. A key of several scripts would therefore be a plain CommandKey with no script ID and no absolute flag. The grid then could not tell how any key runs without type checks. So I'm moving ScriptID and Absolute into CommandKey, together with the multi-script flag and the custom colour. I'm also giving CommandKey a constructor that takes scriptID. CommandKeyScript then just passes scriptID down to it and drops its own fields. Its public properties still resolve through inheritance, so existing callers keep compiling.

One edge case: absolute used to stay false unless someone set it. LearnCommandKey therefore has to copy sf.Absolute onto the new key explicitly. These classes are [Serializable], so fields saved under CommandKeyScript may probably not load into the base class, and that needs a look. A test should check that a learned key's ScriptType matches its script file's Absolute, and that a multi key reports MultiAbsolute or MultiRelative as expected.